Each screen's fields class ties its public properties to the shared WinForms `IFields` contract, one explicit mapping per property. This applies to the NominalCode list screen and to several other screens. As a result, the contract cannot be reshaped or retired without editing every screen's fields class, and each screen is locked to the member set that contract defines. I want these fields classes to be plain property holders that stand on their own. They should keep the same property names, types and default values, so existing screen code that reads or assigns them keeps working.

In the NominalCode.List fields class, most of the public properties carry an `Implements WinForms.Interfaces.IFields.X` clause. These include `Tabs`, `Grid`, `AppScreenID`, the three header panel labels, the six filter panel buttons and labels, and `Filter_ValidationLabel`. `GridTab` and the two `IsActiveFilterCheckBox` properties already stand alone. Other screens follow the same pattern, sometimes with more members such as `GridTab`, `ExportToExcelButton` or per-screen filter combo boxes. StocktakeItem.Details does it with `Shadows` properties, and one class spreads each clause onto a continuation line.

These per-property clauses are the coupling. Every member name in `IFields` is written into every screen, so the interface and the screens can only change together. The fix is to drop the `Implements` clause from each property and leave the declaration as it is. Name, type, `Shadows` modifier and initializers stay the same, so `AppScreenID` keeps 6124 in one screen and 5718 in StocktakeItem.Details. I could keep the interface and trim only some members, but that leaves the same coupling in place for the rest. A clean break across all the field classes is simpler to reason about.

VB needs every member of an implemented interface to be bound. If a class still declares `Implements IFields` after its property clauses are gone, it will not compile. So each class-level `Implements` line, including the one heading the class with the continuation-line style, has to go in step, or the interface itself has to be reduced. That declaration in the NominalCode.List file sits outside the region I'm editing, so I need to check it there.

Next come the callers. Any code that holds a screen's fields object typed as `IFields`, casts to it, or passes it to a helper expecting that interface will stop compiling or change behaviour. I'll search for uses of `IFields` across the solution and convert them to the concrete fields type, or remove them. The `Shadows` properties in StocktakeItem.Details need a separate look. Once nothing implements the interface, what they shadow is only the base class members. Code that reaches them through a base-typed reference will see the base property, not the shadowing one, and this holds whether or not the interface stays.

Tests should pin down a few things. The projects build with no remaining `IFields` bindings on these properties. Each screen still gets its header labels, filter panel buttons, tabs and grid populated when it opens. `AppScreenID` still reports its configured value per screen, especially where an initializer supplies it. On the NominalCode list screen, a smoke check that filtering, clearing and collapsing the filter panel still work would show that nothing relied on reaching these controls through the interface.